Two problems show up in the project management GUI. First, when a new project is created from a template and template expansion throws, the reader and writer are never closed. The half-written project file stays locked. Second, when a project directory is deleted, any open document whose path merely begins with the same text is closed, including files in sibling folders such as "Proj1" next to "Proj". Streams should always be released, and only documents actually inside the deleted directory should be closed.

Today CyTemplate.Expand runs and then writer.Close() and reader.Close() are called one after the other. If Expand throws, neither close happens and the file handles leak. I'll wrap the expansion in try/finally and close inside the finally, keeping the existing order: writer first so the expanded file is flushed before the document manager opens it. The comment moves along with the closes. I'm not switching to using blocks because the explicit close order matters and both objects are created earlier in the method.

For the cleanup loop, the check is a plain StartsWith(prjDirectory, ignore case). That matches "C:\Work\Proj1\a.c" when prjDirectory is "C:\Work\Proj". I'll trim trailing separators from prjDirectory once, outside the loop. Then I'll require the canonical name to be longer than that prefix and the character right after it to be a directory or alt-directory separator. Trimming covers callers that pass the directory with or without a trailing slash. Requiring a following separator means a document whose name is exactly the directory itself no longer matches, which is fine for file documents. Tests should cover these cases: the sibling-prefix folder stays open, nested files and mixed-separator paths close, a trailing slash on prjDirectory behaves the same, and a throwing Expand still releases both streams.